Clicking Play should hand the camera over to the player and leave it above the bacterium's head at the player's usual camera distance. Today the start-scene test only runs a short burst of frames. It never checks that the distance has settled at its normal value, so a half-finished handover could still pass.

In CardButton's coroutine, the player is re-enabled and ForceCameraUpdate runs every time, whether we are going to Play or back to the UI pivot. The player is never explicitly activated when play begins. That probably means the camera setup depends on leftover state, and on returning to the menu the camera gets pulled away from the UI pivot. I am making activation and the forced update conditional on isOnPlay. The alternative is to leave ForceCameraUpdate unconditional and reset the camera afterwards, but the gated version is cleaner.

The start test feeds "click Play", then frames, then a bogus command into Program.Main. It checks that the camera sits at Positions[0] plus up times cameraDistance. That check holds even if cameraDistance is still mid-transition. I am raising the frame count from 40 to 240 so the distance has time to settle. I am also asserting that cameraDistance is 10 to one decimal place, which pins down the end state. The menu test should separately confirm that the camera stays at the UiPivot before Play and follows the head after it.